On Mono, our owner-drawn menu items come out at the wrong size. Their custom measurement (icon column, text, shortcut, submenu arrow, thin separators) is never applied, so menus look wrong under Mono. They should measure the same as on .NET.

The menu item class sets OwnerDraw in its constructor and does its sizing in an override of OnMeasureItem. That override calls base.OnMeasureItem, then sets ItemHeight and the related sizes: a separator gets separatorHeight, and other items are sized from the icon column, text, shortcut and arrow. Mono only asks an item for its size when a MeasureItem event handler is attached. Because we override the method and never subscribe to the event, Mono skips our measuring code.

I'll turn the override into a private handler, MeasureSelf, and subscribe it to MeasureItem in the constructor, with a short comment explaining why. The base.OnMeasureItem call goes away; it still fires the event, so the handler runs once on .NET. Keeping both the override and the handler would measure twice. A test should check that a separator reports separatorHeight and that a normal item is wide enough for its text plus shortcut, on both runtimes.